The small internal helper methods in the RAS phonebook code all take parameters named b, c and d. The names say nothing, so every call site and every body has to be read closely to tell which argument is the phonebook, which is the path, and which is the logger or format string. That slows review and invites argument-order mistakes. Rename each parameter so it says what it holds (path, protocol, settings, logger, exception and so on). Nothing else changes: the method names, signatures, types and behaviour stay exactly as they are.

This part of the class is a run of internal static helpers, each marked NoInlining, and each one wraps a single framework or library call. IsRooted, GetDirectory and DirectoryExists take an object and cast it to string for Path or Directory. OpenPhonebook casts to DotRas.RasPhoneBook and calls Open. LogWarning casts to Calmedor.Common.Logger and calls Warn with a string and an object array. The others follow the same pattern. Every parameter is named b, c or d, so for the object-typed ones the only hint about what an argument means is the cast inside the body.

The problem is readability. Because most parameters are typed as object, the compiler cannot catch swapped arguments in most of the two- and three-parameter helpers. Examples are OpenPhonebook(b, c), UpdateAdvancedSettings(b, c), GetFieldValue(b, c) and LogWarning(b, c, d). Naming each parameter after the role its cast shows is the least I can do to make call sites readable. It also makes named arguments an option later.

I could go further and retype the parameters, so the path helpers take string and the phonebook helpers take RasPhoneBook. That would change signatures and push casts out to every caller, which is a much larger change with real behavioural risk. Each cast moves from inside the helper to the call site, where a wrong type fails in a different place. The NoInlining attributes and the object-typed surface probably matter to how these helpers are used elsewhere, which still needs a look. So I keep types, order, attributes and bodies exactly as they are and change only identifiers. The method names already read well, so they stay too.

I take each name straight from the cast or call in the body. A string used with Path or Directory becomes path, and Thread.Sleep's argument becomes milliseconds. VPNProtocol values become protocol. EntryOption becomes settings, which matches its role in UpdateAdvancedSettings(entry, settings), where the RASEntry is the entry. FieldInfo.GetValue gives field and target. Warn gives logger, format and args. The Phonebook.Dispose wrapper gets phonebook and disposing, following the usual dispose pattern. The Component wrapper gets component, and ConcatStrings gets first and second. OpenPhonebook ends up as (phoneBook, path), while DisposeInstance uses phonebook in lower case. The difference is small, but I should settle on one casing so the new names don't bring in their own inconsistency.

Renaming a parameter matters only if a caller uses named arguments. Those callers would see b:, c: or d: today, which seems unlikely, but I still need to search the project for any such use before I finish. Positional calls are unaffected, and reflection-based lookups by parameter name would also need checking, though that is probably not a concern for these helpers. No other file needs to change.

Since behaviour does not change, a test only needs to confirm that the project still builds and that the existing phonebook tests pass. If I wanted to pin something down, a quick check could confirm argument order on the multi-argument helpers. For example, OpenPhonebook should open the given path on the given phonebook, and GetFieldValue should read the field from the target object. Those checks guard against the exact mix-up the new names are meant to prevent.